Every data-access method repeats the same ritual: open the OleDb connection, throw if an error string comes back, run the query, and close the connection in a finally block. The Jet connection string is also copied into several classes. Consolidate this so each query reads cleanly and the open/close behaviour stays consistent.

GetInvoiceByID opens the connection by calling DataAccess.OpenConnection(). If the returned string is non-empty, it throws an Exception carrying that text. It then runs its two GetDataTable calls inside try and calls CloseConnection in finally. The same block appears almost word for word in the provision list, in BaseDal's create, read and insert methods, and in CommonCode's settings loader. I'd rather put it once on OleDbDataAccess as a generic helper that takes a Func<T>, returns the result and always closes the connection. A disposable scope would also work, but a lambda keeps the call sites to one expression.

This method has two early exits: null when no invoice row exists, and the built invoice otherwise. Both must flow out through the lambda's return. The helper's finally still has to close the connection on each path and when an exception is thrown. The text of the open-failure exception must not change. Tests should cover a missing ID returning null, an existing ID returning its items, and the connection being closed afterwards in both cases. The other duplicated call sites and the shared connection-string constant change alongside this.